The main window class declares nearly all of its controls, timers and Krypton components as plain `object`. Every use has to cast the field back to its real type, so a mismatch only shows up at run time as an InvalidCastException. Wiring events and setting properties in the setup code is also awkward. The window's `PeekMessage` import still refers to `NativeInterop2.NativeMessage` rather than the interop struct the project now uses. I want the fields to carry their real types and the message pump to use the current struct, so the window compiles cleanly and its controls can be used directly.

Almost every control field in the main window is currently declared as `object`: the menu strip, its menu items and separators, the tool strip and its buttons, the status strip and its labels, the timers, the Krypton manager and palette, and the quick-access panel. Nothing at the declaration says what each field holds. The rest of the class therefore has to cast each field before touching a property or hooking an event. Helper code elsewhere that takes `object` and casts inside has the same flaw: a wrong type only fails at the call, with an InvalidCastException, instead of at compile time.

The fix is to give each field the type that is actually assigned to it. I'll take those types from the code that builds the window, which is probably InitializeComponent. That gives ToolStrip, ToolStripButton, MenuStrip, ToolStripMenuItem, ToolStripSeparator, StatusStrip, ToolStripStatusLabel and System.Windows.Forms.Timer. It also covers ComponentFactory.Krypton.Toolkit.KryptonManager and KryptonPalette, ElleTix.Sys.GUI.QuickAccess, and System.ComponentModel.Container for the components container.

Many field names do not match what the fields hold. `BaseFont` is a ToolStrip, `dialogResult` and `filterText` are timers, `exportDialog` is a separator, and `statusLabel` is the container. I'll keep those names, because renaming them here would spread into every use in the class for no gain. The types decide correctness, and the names can be cleaned up separately. Visibility also stays as it is: `public`, `private` and `internal` are unchanged, and so is the `null` initializer on `managementMenuItem`.

Some fields stay `object` for now: `toolsMenuItem`, `backgroundWorker`, `activeBackup`, `adminState`, `pagePanel`, `pageNavigator`, `layoutState` and `sessionCache`. For these I can't yet tie the field to one concrete assignment, and guessing a type would only trade a runtime cast failure for a wrong compile-time claim. They can be narrowed once their uses are checked.

The `PeekMessage` import and the local in the message-draining loop both move from `NativeInterop2.NativeMessage` to `Interop.NativeMessage`. That struct is passed by ref to user32, so its layout has to match the native message structure exactly; I'll check its field order before relying on it. The loop's behaviour does not change. It still passes flag 0x0001 (PM_REMOVE), takes one matching message per call off this window's queue, and stops when none in the range remain.

With typed fields, some object-casting accessors elsewhere probably lose their callers, and those need a look. Callers that passed these fields into `object` parameters still compile, since every type converts to `object`. However, any existing casts to an unrelated class type will now be compile errors instead of runtime failures, which is the point. To test this, the project must build with these declarations. Constructing the window should run the setup code without an InvalidCastException, and each typed field should be non-null afterwards where it was before. The message-draining path should still remove pending messages in the targeted range and leave the window responsive.